RandomSing (and a few sibling scripts) carry leftover noise: locals set to null or zero and then overwritten before any read. This makes the intent of each method harder to follow. The wanted outcome is cleaner code with exactly the same gameplay behaviour.

In RandomSing, several locals get throwaway values before their real ones. Status starts as null. In RandomSings and Sings, ActiveSings starts as null and ActiveSingNumber is set to 0. In the count display, Sing is set to 0 and then immediately read from PlayerPrefs "Sings". ActiveSings is overwritten by FindGameObjectsWithTag before use, and Sing by GetInt. The only real question is whether every path assigns them before a read. The C# compiler enforces definite assignment, so if Status is assigned on every branch of the OPTION handling in Start, dropping the initializer still compiles. If some path is missed, it fails to build rather than changing behaviour. I still need to confirm that ActiveSingNumber is always assigned before it is read in both methods.

The same tidy-up goes into related scripts at the same time. These include the null locals in SingHit and TimeNight, the redundant float casts and the status alias in ENEMY_2, a double semicolon, and unclear temporaries in GAMEPLAY and BedHide. No test is needed beyond a clean build and checking that the collected-signs counter and pickups behave as before.